Tests that drive the main window through the Ui.Answer helper cannot tell how many of the dialog answers they queued were used. If an expected dialog never opens, the test may pass anyway. Tests need a way to assert that every expected prompt really appeared.

Ui.Answer queues the given answers and starts a timer that, as new forms open, takes the next answer off the queue and applies it to that form. It then runs the action and disposes the timer. It returns void, and by its own summary any answers left over are simply not used. So a test that expects, say, a confirmation prompt cannot detect that the prompt never came. With the shared fixture now being split out for new Edit, Import and Print tests, I want that check available to them.

The cheapest signal is already there: the number of answers handed in minus the number still in the queue once the action has finished. I will return that from Answer as an int and add it to the summary. This leaves current callers untouched, because they can ignore the result, and I prefer it to an assert inside Answer, since some callers pass spare answers on purpose. I will compute the value after the finally block has disposed the timer, so no tick can dequeue after the count is read. A test should check that the count equals the number of dialogs the action actually raises.